The invoices screen no longer compiles, because `VelneMex.Controles.Base` is now a static class rather than a namespace. This file needs to build against the new layout again. The ContaPlus export must keep updating its progress bar from the UI thread, exactly as before.

This file imports `VelneMex.Controles.Base` with a plain namespace using. That is no longer valid now that `Base` is a type, so the compiler rejects it. The ContaPlus export also calls `DbCore.LanzaEnUI` inside the progress callback to marshal the `Progreso.Value` update onto the UI thread. I am switching the import to `using static VelneMex.Controles.Base`, the same change being made across the other forms. That keeps the nested helpers such as `DbCore` reachable by their short names, so `DbCore.GenerarContaPlusFile` stays as written.

For the UI-thread call, I call `LanzaEnUI` unqualified and let the static import resolve it. This probably means it now lives directly on `Base` rather than on `DbCore`, and I still need to confirm that. I could instead fully qualify every reference, but that would be noisier and inconsistent with the other files. One thing to watch is that a static import could let a member of `Base` clash with local names in this form. The check is simple: the project builds, and during an export the progress bar still advances without cross-thread exceptions.